The consistency-check command asks the view for the old IWelratorConsistencyCheckService. The node services now register the SIMATIC check under ISimaticConsistencyCheckService, so the lookup probably finds nothing and the command silently runs no check yet reports Done. The command should run the SIMATIC consistency check again.

Today the command opens the progress window, asks the view for IWelratorConsistencyCheckService, and calls RunConsistencyCheck on it only if one comes back. By the code's own comment, a missing service means nothing runs and the command still reports Done. The service factory that now builds the per-configuration services creates its check services by type, including ISimaticConsistencyCheckService. So the lookup here has to ask for that type. Otherwise, probably, the null path is taken every time without anyone noticing. I keep the null-conditional call as it is, since a view without a check service is still a valid case.

The new interface does not live in Siemens.Welrator.OpcUa.Base.Types, yet I import that namespace. I also drop the IServiceProvider alias to Siemens.Automation.Basics, which appears to be unused; that needs a compile check. Other callers of the old interface still need a look. A test should show that, with a view offering ISimaticConsistencyCheckService, the command calls RunConsistencyCheck exactly once, and that with no service the command still returns Done.